The design document's package API is hard to work with: the methods that return the master package tree, list the package ids, register an id, remove a package and return the document settings all have opaque names. The three-way team merge, the package manager panel, printing and the notes grid call them constantly, and reading or reviewing that code means guessing what each call does. I want these members to have names that say what they do, and every caller updated to match, with no change in merge results or package handling.

Right now the merge routine in this file builds its view of masters through `currentDoc.cIDe()`, `working.cIDe()` and `reference.cIDe()`. It takes a copy of the current tree first, so move and removal detection compares against the tree as it was before the merge started. It gets the flat id sets from `fIDh()`, registers incoming ids with `JIDO(id)` before inserting the copied package with `yODa`, and drops packages with `cIDA(id)`. `SyncRulerGuides` reads guides from `sIDj()`. The helper that collects packages by status also walks `cIDe().ly1J()` and `fIDh()`. Each name is opaque, so the logic only makes sense after tracing every call back to `DesignDocument`.

Nothing is broken functionally. The need is readability. These five members are the core package API of the document, and the merge code uses them dozens of times next to equally opaque helpers such as `X1Xg`, `X1Xc` and `J10B`. Naming the document side clearly (`GetPackageTree`, `GetPackageIds`, `AddPackageId`, `RemovePackage`, `GetSettings`) makes the merge rules readable. For example, "remove a package that is missing from working, present in reference, not checked out and not changed" becomes obvious from the call itself.

I could add well-named wrappers and leave the old members in place. That would leave two names for the same operation and let new code keep calling the opaque one. A straight rename of the members, with every caller updated, keeps one vocabulary and lets the compiler find every use. Because these are plain method renames with the same signatures and return types (`IyyN.Byyg`, the id enumerable, `IysG.pys3`), the semantics do not change.

Call order matters, so I have to keep it exactly. In the added-package branch the id is registered before `yODa` runs, and a comment says so. In the changed-package branch, the add also comes before `yODa`. I will keep both orders as they are. The comment that still says "JIDO runs before yODa" will read oddly after the rename, so I should look at it and at any other comments that mention the old names. The `mastersCopy` snapshot must still be taken from the current document's tree before anything changes it.

This goes well beyond this file. The other merge implementation uses the same calls for its `O1W2`/`p1Wp`/`X1Xg`/`X1Xc` comparisons and its id sets. The package manager panel adds, registers, deletes and enumerates packages through them. The print path reads the master order from the tree's `ly1J()`, and the notes grid enumerates ids. The other ruler-guide merge reads settings. All of these need updating in the same change, or the build breaks. There are probably more callers I still need to find with a project-wide search for each old name, including anything reached through reflection or string lookup, which the compiler would not catch.

For tests, the aim is to show that nothing moved. A three-way merge fixture should still give the same added, moved, removed and renamed master lists and the same `TeamPackageAction` notifications. It should keep a locally changed package that was deleted upstream. It should remove a package deleted upstream that is not checked out and not changed, and it should copy a package new in working under an id the current document knows. Ruler guide syncing should still add guides from the source that are missing from the reference. Beyond that, a clean compile across the solution is the main check.